Serializing this object to XML throws a null reference exception when txStats or rxStats has not been set. Serialization should still succeed in that case and write empty txStats and rxStats elements, so partially populated objects can be saved.

The serialization method writes the activeCamera string. It then opens a txStats element and calls txStats.SerializeProperties, closes it, and does the same for rxStats. Neither field is checked, so if either is null the call throws partway through writing. That probably leaves the writer with an unclosed element and kills the whole document. Nothing in this method guarantees the stats objects exist, so an instance that never received statistics cannot be serialized at all.

I'll keep the start and end element calls unconditional and only guard the SerializeProperties call. Null stats then come out as an empty txStats or rxStats element. I prefer that to omitting the element entirely, because the output keeps the same shape and whatever reads it still finds both elements. I should check that the matching deserialization handles an empty element without failing. A test should serialize with each stats field null and with both null, and confirm the XML is well-formed with empty elements. It should also confirm the populated case is unchanged.